The penetration command reads and saves the preferred pen material through a bare `Settings.Default`. As the project grows, that short name no longer points clearly at the plug-in's own user settings, so the code can fail to build or bind to the wrong `Settings`. The saved pen material must keep being read, updated and passed to every penetration generator exactly as it is today.

Today the command walks `materialList` looking for the entry equal to `Settings.Default.penMat` and uses that index as the default option. The comment says it falls back to the first entry when the saved name is missing. When the user picks the option, it writes the chosen material back and calls `Save()`. Later, the same stored value goes to `GenPenCornerRadius` for "PCR" definitions, to `GenPenCirc` when `Math.Abs(l - d) < 3`, and to `GenPen` otherwise. All of this leans on the bare name `Settings` resolving to the plug-in's generated settings class. That is fragile, probably because another `Settings` type or an imported namespace can now compete for the name. The same rewrite is going into the other commands, and one of them also drops its `Rhino.UI` using.

I am qualifying each use as `Properties.Settings.Default`. I prefer that to adding a using alias or renaming something: it is local, explicit, and consistent with how the other commands are being changed. I am not changing any behaviour. The lookup loop, the fallback, the option handling and the three generator branches keep their logic; only the settings reference changes. A test should check that choosing a material persists it, that a later run preselects it, and that each of the three branches receives the stored `penMat`.